The match history window only shows whatever `board` already holds in PlayfabManager. Nothing fetches the player's saved matches from the server, so the list starts empty. Opening the window should pull the latest matches from PlayFab user data and refresh the list when they arrive.

PlayfabManager keeps a `board` field that starts as a Historyboard with an empty Matches array. The server stores the player's recent matches as JSON under the user data key "Historyboard". Nothing in this class reads that key, so the window has nothing to list. I'll add a load method that calls GetUserData for just that key and parses the value with JsonUtility into `board`. It then dispatches SignalOnHistoryboardLoaded, which the window probably listens to so it can rebuild its entries. Errors go to the existing OnApiError.

If the key is missing, for example a new player with no matches yet, I keep the current board but still dispatch the signal, so the window shows an empty list instead of waiting forever. The window's PrepareToOpenWindow needs to trigger the load.

A test should pin down two things. First, the window lists the server's matches. Second, a revenge click switches to the multiplayer screen first and only starts the league match once that screen is active. That second part is why the revenge handler needs the screen-changed hook.